Static helpers in GameCamera reach the instance through the fully spelled-out base-class path, Singleton<GameCamera>.i. Other places in the project do the same for Juice, Helix and the recyclable pools. This is noisy and hard to read. The calls should use the shorter inherited access while behaving exactly as before.

Inside GameCamera, the static Shake method and InitiateRefresh get at the live camera through Singleton<GameCamera>.i. Shake forwards its amplitude, frequency and fade speed to ShakeCamera. InitiateRefresh sets transiting to true and resets transitionTimer to 0. GameCamera derives from Singleton<GameCamera>, so the static member i is already in scope inside the class. Writing the generic base type out again adds nothing. Inside the class I can write plain i. This resolves to the same static field of the same closed generic type, so nothing changes at runtime. It is only a readability change.

The same tidy-up applies elsewhere. Juice.Setup checks i instead of Singleton<Juice>.i. HelixCylinder lives outside Helix, so there I use Helix.i rather than bare i. Pooled objects are fetched through the derived type, as in Wall.Get, Hit.Get, PointsDisplay.Get, ColorBump.Get and PerfectStar.Get, and the rule tests follow suit. No new tests are needed because behaviour is unchanged. The existing rule tests, including KillIsOnceALife, should still pass once they use the shorter calls.